In the add-friend panel, the success and failure callbacks take parameters named `str` and `flag`, which say nothing about what the callbacks receive. Give them names that describe their meaning so the request flow is easier to read and maintain, with no change in behaviour.

When the friend request is sent, the panel builds two callbacks. `onSent` is an `Action<string>` whose parameter is called `str`. It shows the "好友请求发送成功" tip, hides `root` and clears `isUseSystemPkm`. `onFailed` is an `Action<int>` whose parameter is called `flag`. It opens a confirmation box and closes the panel once that box is acknowledged. Neither name says what the value is. `flag` is also misleading for an int, because it suggests a boolean and not a result code. My reading is that the string is probably the id of the friend the request went to, and the int is probably a status returned by the request. I still need to check where these callbacks are invoked to confirm both meanings before I commit to `friendId` and `status`.

I am only renaming the two lambda parameters. The signatures stay the same, so whatever passes these delegates along is unaffected, and nothing else in the file has to change. As far as I can tell neither parameter is read in the bodies, so nothing inside them is touched. I will recheck the full bodies for any use of the old names. There is no behaviour to test beyond confirming that the file still compiles and that the success and failure paths still show their messages and close the panel.